When a report structure has several rows that point to the same model object, building it goes wrong in two ways. If the incoming row is the parent of an already listed row, the parent never appears in the item list. Items that have no structure row can also cause failures in the merging logic. Same-model rows should merge into a parent/child pair that shows up in the output, and row-less items should be tolerated.

Right now, when an element is added, the code searches `_items` for entries whose `Model.ObjectId` matches the new element's model. It then reads `Row.ParentRowElement` on each match and `Row.ObjectId` in the sibling-moving loop. Nothing checks that `Row` is non-null, so an item that has a model but no row probably throws there. Worse, when the existing match turns out to be a child of the new element, the code sets `parent = element` and breaks out, but it never adds `element` to `_items`. The old comment says the merge is deferred to another loop. Unless something downstream adds it, the parent is probably lost and its child is merged into an orphan.

I plan to add a `Row != null` condition to the `FindAll` predicate, so row-less items are never treated as merge candidates. I also want the same guard in the sibling loop, because that loop scans all of `_items`, not only the matches. In the child-found branch I add the parent to `_items` right away. I still need to confirm that no later path adds it a second time, which would create duplicates. Tests should cover a child added before its parent, where the parent must appear once with the child under it, and a model-only item with no row present during merging.